Edits made to a page's content, such as added, removed or changed text runs and colours, are lost when the document is saved. Saving should write a page's content back only when it was actually changed. Pages that were just read should be saved exactly as they were.

The element tree is built by running an ElementTreeBuilder over the operations read from a page's stream. Form XObjects get their own builder in the painter path. Nothing records whether that tree was touched afterwards, so saving cannot tell which pages need new content. I am adding an IsModified flag to the render context. Element mutators such as Add, Insert, Remove (only when removal succeeds), SetState, the glyph setter and SetColourSpace set it. A page-level WriteContent re-serializes only when the flag is true.

The catch is that the builder itself adds children through those same mutators while reading. Every freshly read context would therefore come out dirty. I would rather reset the flag once after processing than thread a "loading" mode through every mutator. The reset goes in both places: the top-level page build and the nested form build. Otherwise every form would look edited. A test should build a two-page file, change text on one page only, and check that the other page's Contents come back byte-for-byte unchanged.